Loading a saved session from a BSON file in DeSerializeSessionBson leaves the file handle open after it returns. Later attempts to overwrite, move or delete that session file can fail or hit locking errors. The file should be released as soon as the session has been read.

Right now DeSerializeSessionBson opens the file with File.Open, wraps it in a BsonReader, deserializes a SessionStackTrace, calls GenerateSeedsArray, and returns. Neither the FileStream nor the reader is ever disposed. The comment even admits the stream is left open. The handle then lives until the garbage collector finalizes it, which on some platforms keeps the file locked for an unpredictable time.

The simplest fix is to wrap both the FileStream and the BsonReader in using blocks and return from inside them. Disposal then happens on every path, including when Deserialize or GenerateSeedsArray throws. I dispose the reader as well as the stream, so whatever it holds is released too, and I leave behaviour and the return value unchanged. I also trim the comment so it no longer claims the stream stays open, while keeping the note about anti-cheat converters. A test should read a session and then delete or rewrite the same file straight away without an IOException.